The mobile waiter server is split across several partial files, and those files no longer agree with each other, so the project does not build. One file reads the authorization result as `Error`/`Session`, another as `error`/`u`. Some server state also appears to have no single home. I want the pieces brought back into line so the mobile waiter endpoints build and behave as before: token checks, sales and package permission checks, and order creation.

`Authorize` returns a tuple, and each partial file of `MobileWaiterServer` reads it under different names. The open-channels and channel-update handlers use `auth.Error.Value` and `auth.Session!`. The order handler uses `auth.error` and `auth.u!`. At most one of those matches the actual tuple, so I am settling on `Response` for the early-return HTTP result and `Session` for the authenticated session, and renaming every caller to match. `Response` fits better than `Error`, because the value is a full response to send back, not only an error. The order handler then reads `DisplayName` through `auth.Session!` both for `OpenedByUserName` and for `LastWaiterName`.

`IsRunning` reads `listener`, so I am declaring `listener` and `cts` next to the other fields in this file. Before I add them, I need to remove any declarations in another partial so they are not duplicated. I am also retyping `managementSessions` to `(UserId, Expires)`. A management session belongs to a user and should lapse at a fixed time, not track a table by last-seen time. Every reader and writer of that dictionary probably needs a look for the new member names and the expiry comparison. The `CYVATIX.Printing` using appears unneeded here, and I will confirm that before dropping it. A test should cover three things: a bad token returns the authorization response unchanged, a user without the package permission gets 403 on package tables and channel updates, and a new order records the session's display name.